Two command bugs need fixing. /kickban, /ban and /unban build a mode line without the channel name, so on servers where '+' is a channel type (ngircd) the "+b" is taken as a channel. Also, changing the /away message while already away sends nothing, so the new text never reaches the server.

Today /BAN and /UNBAN run "/MODE +b" or "/MODE -b" with the mask through runContextCommand. They rely on the channel being filled in only when the first argument does not look like a channel. On ngircd '+' is a chantype, so "+b" counts as a channel and the context is dropped. The simplest fix is to always put the context channel into the generated mode line. /kickban probably goes through /BAN, so it gets the same fix. The away problem is in SetAwayWithMessage: it only sets IsAway. When we are already away, IsAway does not change, so its setter sends nothing. When the message is non-null and we are already away, I call applyAway on every connection instead. Clearing away or going away for the first time still goes through IsAway.

For tests, the kick test gets a /kickban that expects "MODE #chan +b u2!*@*" and an /unban that expects the -b form. The away test changes the message while away, waits for a second "marked as being away", and checks that WHOIS returns a 301 ending with the new text.